Some private fields carry misspelled or inconsistently cased names. In the grandpa character script the body position cache is called `grandpalocalPosition`, with a lowercase "l". In the dialog slide script the fade-out flag is called `bgFadionOut` instead of mirroring `bgFadingIn`. These names make the code harder to read and to search, so they should be corrected. Behaviour must stay exactly the same.

In GrandpaScript, a private Vector3 `grandpalocalPosition` is seeded from `trBody.localPosition` alongside `originalLocalRotation`. Its x is overwritten by the eased slide interpolation and by the reset to `-lineChangeDistance`, and each time it is written back to `trBody.localPosition`. Nothing is wrong with the logic. The name just breaks camel case, so the word boundary in "localPosition" disappears, and a search for "LocalPosition" misses it. I'm renaming it to `grandpaLocalPosition` at every use: the declaration, the initialisation, the per-frame slide update and the lap reset. DialogSlide has the same kind of problem. `bgFadionOut` is a typo next to `bgFadingIn`, and it is read and written in the setup paths, the fade loop and the slide-out message condition, so it becomes `bgFadingOut` everywhere.

A plain rename is the right call here. I'm not restructuring the code, because the aim is readability with no change in behaviour. Both fields are private and not serialized, so no inspector data or outside references should break. Even so, I'll probably grep the project for the old spellings in case any string-based lookup uses them. There isn't really anything new for a test to cover. Compiling cleanly and checking that the lane slide and the dialog background fade-out still behave as before should be enough.